Handlers registered through the control host's SubscribeOnRefreshing are meant to be held weakly, so a subscriber that is no longer referenced anywhere stops being called when the console view refreshes. Nothing in the test suite checks this. We want a test that fails if the host starts keeping such handlers alive, since leaked subscribers would keep running against dead views.

The test fixture already records activity through _log, and a TestNode can supply a Create callback that receives an IMmcControlHost and returns a control. Other tests subscribe handlers that write into _log and then check what appears after _console.RefreshView(). What is missing is coverage of the weak-reference contract. I still need to look at the host implementation to confirm it actually stores refresh handlers weakly. If it doesn't, this test will fail, and that is the point.

To make the handler collectable, I create it in its own helper marked MethodImplOptions.NoInlining. The lambda captures a local, so it gets a closure object that nothing else references once the method returns, and the JIT cannot stretch its lifetime into the test body. After Show, I call GC.Collect and GC.WaitForPendingFinalizers, then RefreshView, and assert _log is empty. I need a using for System.Runtime.CompilerServices. One edge case: in debug builds the JIT may keep locals alive longer, and the separate method is what guards against that.